The story script's variable names make the code hard to follow. The variable that holds whatever the player types is called `ReadMe`, which is easy to mix up with the ReadMe.txt file the dialogue keeps telling the player to read. The two counters reused across the puzzle loops are named `AddOn` and `AddOn2`, which say nothing about counting wrong tries and hints. The Steam Guard routine misspells its length variable as `CodeLenght`. I want names that say what each value is, and the comments updated to match, so the loop logic can be checked easily. Behaviour and all player-facing text must stay exactly the same.

Right now the main flow reads every player reply into a string named `ReadMe`, upper-cases it into `Question`, and sometimes copies it into `ResultString`. Two integers, `AddOn` and `AddOn2`, are reset before each puzzle loop, except that only `AddOn` is reset before the first one. These are the join question, the fruit command, the SteamGuard code and the password. In every loop `AddOn` counts wrong attempts and picks the next plea or retry message. `AddOn2` counts hints given and picks which hint line to show. The comments already explain this, but they have to spell it out because the names don't. Near the end, the Steam Guard display clamps a local `CodeLenght` to 5 and compares the loop index `J` against it.

The problem is readability, not behaviour. `ReadMe` is the worst of the names, because the same method prints "Avez vous lu le ReadMe.txt ?" and "T'as bien lu le ReadMe.txt ?". A reader scanning for the file reference lands on the input variable and the other way round. `AddOn` and `AddOn2` force anyone checking the grading at the end of the fruit loop, such as `if (AddOn2 <= 1)`, to keep a mental mapping in their head. `CodeLenght` is just a typo.

I'll rename `ReadMe` to `Answer`, `AddOn` to `Tries` and `AddOn2` to `Hints`, and fix `CodeLenght` to `CodeLength`. I considered giving each loop its own pair of counters, since each loop resets them anyway. That would mean many more declarations and would change the shape of the method, which goes beyond a rename. Keeping one pair, with names that describe their role in every loop, is the smallest change that fixes the confusion. "Tries" is not an exact count everywhere. In the fruit loop it starts at 1, and in the SteamGuard and password loops it is also bumped on hint requests and near misses. The existing comments already describe those details, so the name only needs to fit the common case. I won't change any of that counting logic here.

Edge cases are mostly about what must not be touched. The string literals that mention ReadMe.txt must stay as they are, because only the identifier changes. The `WriteInConsoleSlow(ReadMe.ToUpper())` calls in the password section, including the one after the loop, must switch to `Answer`. That last one relies on the variable still holding the accepted password. Every comparison, bound and reset value stays exactly as it is, for example `Tries <= 2`, `Tries <= 1`, `Hints >= 4` and the resets to 0 or 1. Only the names change.

Several comments mention the old names, such as "AddOn counts refusals…", "AddOn2 is the hint count here" and "ReadMe still holds the accepted answer". They need the new names, or they will describe variables that no longer exist. The clamping comment in the Steam Guard routine also mentions `CodeLenght`. These all look like locals of their methods, so nothing outside should reference them. A quick project-wide search is still worth doing before I finish.

To test it, the code must build with no leftover references to the old names. A run through every prompt should give the same text, branches and endings as before. I'd check in particular that four refusals of the join question still exit the program. I'd also check that "indice" in the fruit loop still behaves as a wrong answer until after two misses. The final password screen should still echo what the player typed, and a Steam Guard code shorter than five characters should still display without indexing past its end.